The check that the app refuses to open without a valid licence only exercises the splash form on its own, created by hand and pumped until it disposes. The real start-up path is never run, so a regression there, such as showing the main window briefly before the licence message or leaving a form open, would go unnoticed. The test should start the program the way a user does, both with no licence file and with an invalid one. It should confirm that exactly one "licence missing" message appears, that the main window is never shown even briefly, and that no forms stay open.

Today the test points Program.Settings.ServerSettings.Path and the mapping settings path at a temp folder and writes server settings that name a licence path and a shared mapping file. Then, for both the no-file and the made-up-licence cases, it constructs a Splash, shows it inside UI.Modal, and pumps until the splash is disposed. It asserts one message box starting "The Phonebook license is missing" and no open Main. That proves the splash reacts to a bad licence. It does not prove the program's entry point stops there. Checking OpenForms afterwards also misses a Main that opened and closed in between.

I want to drive the real entry point. Program.Main is static and not public, so I'll fetch it by reflection with BindingFlags.Static | BindingFlags.NonPublic and invoke it inside UI.Modal. Making Main public just for a test would be the wrong trade. Because Main loads settings itself, I can't redirect Program.Settings paths beforehand. The server settings file has to go where start-up looks, which is probably DataManager.APPDATA_DIRECTORY plus "ServerSettings.xml". So I'll create that directory, write the file there, and delete it at the end so other tests don't pick it up. The shared mapping file can stay in the temp folder, since the server settings point to it. The final assertions on ADQuery and Position then check that start-up really read those files.

To catch a Main that only flickers into view, I'll pass UI.Modal a callback for each form it sees and set a flag when one is a Main. I need to check that UI.Modal offers or gains that overload. I'll also assert that Application.OpenForms is empty, not just free of Main, so a stray splash counts as a failure. The direct Splash reference goes away, so its namespace import can go too. I must make sure Main still resolves for the type check.

Running the full start-up probably saves settings as a side effect. Under Mono that can blank the default VNCLocation. So the SQL tests that launch the viewer should reset Properties.Settings.Default before they run, rather than depend on test order.